Classes such as clsOrders, clsCostPrice, clsListOfValues, clsWareHouse and clsPackingList are each declared in several source files. Every file repeats its own copy of the same state fields, so the pieces cannot be one type. Each class should build as a single type with one set of shared fields, and the existing methods should behave as before.

Right now each file in the Sales, ListOfValues and Collaboration providers opens a full, non-partial declaration of its class. Each one also declares the three error strings and objCommonFunction again; all but one clsCostPrice piece declare objODBManager, and the clsOrders, clsCostPrice and clsWareHouse pieces declare stringPrimaryID. In clsOrders these fields are uninitialised. Two copies of clsOrders or clsListOfValues in one namespace are duplicate type definitions, and the repeated fields would clash even if the classes were merged. The fix I'm choosing is to mark every piece partial, drop the per-file field blocks, and declare the fields once per class. Renaming the classes per file would break every caller, so I'm not doing that.

The declarations don't agree on setup. One clsListOfValues file and clsWareHouse create objODBManager and objCommonFunction inline, and one clsCostPrice file creates objCommonFunction inline. Other files leave the fields null. I need to check that methods which relied on inline creation still get an instance, and that methods which assign these fields themselves are not affected. The error strings feed the InputOutput error parameters as initial values. Some pieces give them "" and others leave them unset, so the value I pick for the single declaration will change what some procedures receive. One clsCostPrice file also loses its using for OraConnection, so its remaining references need a look. A test should confirm the project builds and that a method from each merged class still returns stringStatus "SUCCESS" on a normal call.